Co-op boss fights are one-sided today. When the first player of a room reaches the co-op field's boss, only that player enters a battle; the partner is not part of it, and nothing shows the fight running to its end for both. What is wanted: both players of a room walk the corridor to the boss, even a few steps apart, fight it together in one shared battle where each sees both kunoichi, and both return to the field when the boss falls. This matters because co-op quests are meant to be fought together.

Right now the two-player test only proves that the first player, Akane, enters a battle. It has her walk a path that includes stepping right and left, while Botan just watches screens. It then checks that her BattleMain screen labels her by name. Botan's log is never inspected. So whatever the battle server does for the second room member, and whatever happens when the boss dies, is untested. Probably both are unimplemented or incomplete. The battle is most likely set up per player rather than per room.

I want the battle server to attach both room members to the same battle. That way each client's BattleMain lists both labels, and when the boss falls the battle ends for everyone and each client goes back to FieldMain. The other route would be to start a separate battle for each arrival. I reject it because the two would never see each other. A subtle case is arrival timing: the players may reach the boss a few steps apart, so the second one has to join the battle already running instead of starting a new one. The field flow also changes, since the corridor now leads straight to the boss after two Touch holds. That is why the StepR/StepL walk is dropped here. The field data and any other tests that rely on the old path still need a look.

The test gives both players the same script: start the quest, hold Touch twice, watch fourteen screens, tap UIFinish/Tap, then watch four more screens. For each player's log, it takes the screens after the last Touch tap. It asserts that some BattleMain screen contains both "label Akane" and "label Botan". It also asserts that the final screen is FieldMain.